The render-tree code for the water supply license estimate modals (summary, deletion confirmation and the edit modal), and for related application modals, is cluttered with wrapper calls and casts around values passed to components and attributes. Each literal or field is wrapped in a runtime type-check helper and cast to object or object?. This makes the hand-maintained BuildRenderTree methods hard to read and review, and it buries the comments that explain important coupling such as modal ids. The values should be passed directly and rendering behaviour should stay exactly the same.

Right now BuildRenderTree in EstimateSummaryModal passes most component parameters through RuntimeHelpers.TypeCheck<T>(...) and then casts them to object. That applies to the "Id" string, the IsBeingDisplayedInModal and IsShowAgreements booleans, and the Estimate entity. Literal values such as the "Style" string are cast to object too. The attribute values ModalDialogClasses and ModalContentClasses are cast to object?. None of this affects what the frame holds. TypeCheck<T> only returns its argument, and an explicit object cast does nothing that the builder overloads don't already do. The code is just noisy, and the comments that matter, like the one saying the Id must match what Open passes to spShared.showModal, get lost in it.

My plan is to pass the values directly: a plain string for Id and Style, a plain bool for the flags, _estimate for Estimate, and the class properties as-is for "class". The other option would be to keep TypeCheck for its compile-time type assertion. But the target types are already fixed by the components' parameter declarations, and AddComponentParameter takes object anyway, so keeping it buys nothing. I keep the sequence numbers, the parameter names and the comments exactly as they are. That way the diffing and the modal id coupling don't change.

One edge case is overload resolution on AddAttribute. Without the object? cast, the "class" value may bind to a string-typed overload if ModalDialogClasses is a string. That overload probably drops the attribute when the value is null, where the object version might keep it, so I still need to check that these properties are never null. A bool literal going to AddComponentParameter boxes into object the same way it did before. The same cleanup has to go into the deletion confirmation modal, including its ModalOperationButton's IsDeleteOperation; EstimateModal, including the EditContext and the EventCallback from EventCallback.Factory.Create; and the application modals. In ApplicationCopyConfirmationModal the (object) cast in the null check on _applicationDTO should go as well. If that type overloads ==, removing the cast changes semantics, which is worth checking.

To pin this down, a bUnit-style test should render each modal and check three things: the Modal receives the expected Id string, the spinner shows while _estimate is null, and once an estimate is present EstimateSummaryComponent gets that estimate with IsShowAgreements true in the summary modal and false in the deletion modal.